The update-info structure has a field called InfoUrl, but it holds the downloaded release-notes text, not a link. The update dialog shows it as the message body, and a comment has to explain the mismatch. Rename the field so the name matches what it holds. Callers and tests need to follow the new name, and behaviour must not change.

The check routine resets InfoUrl to String.Empty. Later it opens the notes address, which is held in a local named infoUrl, and reads the whole stream into VersionInfo.InfoUrl. So the field holds text, while the nearby local with almost the same name holds the real link. An inline comment points out the difference, which shows the name misleads. I'll rename the field to InfoText and drop that comment, since the new name says it all. I'll also fix the comment that says a notes-download failure leaves the field empty. I'm keeping it a plain rename rather than splitting it into a separate URL and text pair, because nothing seems to need the notes link after the download.

Order and error handling stay the same. Error starts true and is cleared before the notes are fetched. So if the fetch fails, Error is false, the version fields are filled, and InfoText is empty. The update prompt that passes the text to LJMessageBox.Show needs the new name, and so does the test assertion. That assertion should still check that "Notes of the release" ends up in InfoText.